The hatch fill patterns render offset and scaled. Their lines do not line up with the 0..8 coordinates the hatch styles are drawn in. Every hatch style is affected the same way. Pattern content should map directly onto its 8-unit tile, so each hatch looks as its drawing coordinates intend.

The shared pattern definition sets the tile to 0, 0, 8, 8 through SVGElement.AddDimensionsAttributes. It then sets a viewBox of "4, 4, 12, 12" through SVGPatternElement.AddViewBoxAttribute. The viewBox begins at 4,4 and covers 12 units, but the tile covers 8, so the content is shifted and scaled down before it is tiled. Because every hatch style is drawn in 0..8 coordinates, each one comes out misplaced and at the wrong density. The nearby comments say that coordinates outside 0..8 are clipped when the pattern repeats. With the current viewBox that clipping window is not the 0..8 box at all.

The fix is to make the viewBox match the tile, "0, 0, 8, 8", so the mapping is one to one. I'm not adjusting each hatch's coordinates to fit the odd viewBox. That would spread the error across every style instead of fixing it in the one shared place. The userSpaceOnUse sizing stays as it is, so density still does not depend on shape size. I'll rewrite the viewBox comment to describe the new mapping. A test should check that the emitted pattern definition contains viewBox "0, 0, 8, 8" alongside the 8-unit width and height. If rendering comparisons exist, a hatch line should also land on the tile edges.